Several local variables in the article detail view model have names that do not say what they hold. The list of stored favourite rows is called isArticleFavorite, which reads like a boolean, and the author–article relation rows are called metaData. This makes the favourite toggle and author lookup harder to follow and easy to misread. They should be renamed so each name describes its contents, with behaviour left exactly as it is. The same naming cleanup applies to similar vague locals in related view models.

In FAQsDetailVM, the result of GetListOfData<FavArticles>(d => d.Id == Id) is a list, but it is named isArticleFavorite. This happens in two places: where the button text is chosen on load and in the toggle handler. Code like isArticleFavorite.Count and isArticleFavorite[0].IsFavArt reads as if a flag had a count, which hides that the code checks whether a stored row exists and then looks at its IsFavArt flag. The result of GetAllDataAsync<AuthorArticleRelations>() is named metaData, which says nothing about it being the relation rows searched with FirstOrDefault for the article's ObjectId.

I'll rename the list to storedFavourites in both methods, because it holds stored FavArticles rows. I'll rename the relation rows to authorRelations. I'm keeping a plain rename rather than reshaping the checks, for example collapsing Count != 0 and [0].IsFavArt into a single FirstOrDefault. A rewrite like that would mix a behaviour-sensitive edit into a cleanup. The existing comments describe exact semantics that I want to keep: remove text only when a stored row is marked favourite, and a new row inserted when none exists. The redundant parentheses and == true comparisons stay as they are for the same reason.

Every reference in each method has to change together, because a leftover old name breaks the build. Nothing else changes, so the only check needed is compilation. Existing behaviour around favourite toggling and the single-author lookup should still pass unchanged. I'm making the same kind of rename in the other view models: work becomes circumstances in the product join, and x becomes buttons for the ordered support dictionary entries.